When a display misbehaves over a TCP connection, there is no way to see the bytes actually exchanged with the device. The serial connection has the same gap. Both transports should emit a trace of every byte sent and received, labelled with the endpoint and direction. That would let protocol problems be diagnosed from logs rather than with a packet sniffer.

The TCP connection's single-byte and buffered write and read methods each take the lock and pass straight through to _tcpStream, so nothing records the traffic. I'll add a Logger.TraceBytes call in each of the four methods, labelled with RemoteHost and RemotePort plus "sent" or "received". The serial connection gets the same calls, keyed by PortName. Putting the trace inside WithLock keeps the log order matching the wire order when callers share a connection. For writes I log before writing. For reads I log after, which means capturing the value or count first instead of returning the read expression directly.

The buffered read must trace only the count actually returned, starting at index, not the requested length, or the log would show stale buffer contents. A closed stream's -1 from ReadByte already becomes 255 through the byte cast, and the trace will faithfully show that 255. Logger.TraceBytes probably still needs adding or checking elsewhere. A test should check that short reads log exactly the bytes returned, and that the direction labels are right.